Switching music while a cross-fade is still running goes wrong. Each change starts another fade on top of the one already running, so the music can end up quieter than before and extra temporary audio sources can linger until their fades end. Changing the music volume or muting during a fade also has no lasting effect, because the fade finishes by putting back the volume it started with. A new music change should cancel any fade still in progress and begin from the proper full volume. Volume and mute changes made during a fade should decide the level the music ends at.

Both `PlayMusic` and the level-music path call `StartCoroutine(CrossFadeMusic(...))` when a fade time is given and `musicSource` is already playing. Nothing keeps a handle to that coroutine. `CrossFadeMusic` reads `musicSource.volume` into a local `originalVolume`, adds a temporary `AudioSource` for the new clip, and ramps the old source down and the new one up against that value. When it finishes it hands the clip, playback time and `originalVolume` over to `musicSource` and destroys the temporary source.

This goes wrong in two ways. First, if a second change arrives mid-fade, the second coroutine reads a volume that is already partly faded. Both coroutines then write `musicSource.volume` on every frame, and each has its own temporary source, so the result depends on which one finishes last and can settle at a reduced level. Second, because the target volume is a local, a call to the music volume setter or to `ToggleMusicMute` during a fade is overwritten on the next frame and again at the handover.

I'll make the fade state part of the manager instead of the coroutine: the running `Coroutine`, its temporary source, and the volume the fade works toward. A small `StopCrossFade` helper stops the coroutine if one is running, destroys its temporary source and puts `musicSource.volume` back to the stored level. Both music entry points call it before deciding between cross-fading and a direct start, so each change begins from one source at full volume. I'm choosing this over letting fades stack and blending them, because stacking is exactly what produces the drift. A plain `StopAllCoroutines` would also be wrong, since it could kill unrelated coroutines on the manager, such as a music fade-out.

The coroutine reads and writes the shared volume field instead of a local, so the ramp and the final handover follow whatever that field holds. At the end it clears its own handle. Without that, a later `StopCrossFade` would try to destroy a source that is already gone and reset the volume for no reason. The volume setter sets the field to 0 when the music category is muted and to the category volume otherwise. I expect its existing `if` is the not-muted guard. `ToggleMusicMute` copies the freshly computed `musicSource.volume` into it. Outside a fade these writes are harmless, because the field is only read while a fade is running or inside `StopCrossFade` behind the handle check.

Some edge cases. If a fade is interrupted, its new clip is dropped with the temporary source. `musicSource` still holds the old clip, and the next change fades out from that, which is acceptable. On the direct-start path, `StopCrossFade` restores a volume that the branch then probably sets again, so no harm comes of it. A mid-fade volume change causes a one-frame jump as the ramp rescales, but it then continues smoothly. The level-music path still ends its cross-fade at the current music volume rather than `levelConfig.musicVolume`, as its comment already says. I'm keeping that behaviour as it is.

Tests should cover several cases. Two `PlayMusic` calls with fades in quick succession should leave exactly one extra `AudioSource` while the fade runs, none after it ends, and `musicSource.volume` equal to the level before the first call. Changing the volume mid-fade should end at the new volume, and muting mid-fade should end at 0. A second fade after a completed one should not touch the already destroyed source.